Balances at a date that falls mid-month are wrong for cost centres and projects. For the days of the part-month, entries from the whole account are added, not only those of the chosen cost centre or project. The entries are also matched on the raw account number rather than the account number as the chart of accounts knows it. Separately, if loading the monthly changes fails part-way, later calls treat the data as loaded and leave some of it missing. Date balances for a dimension need to be correct, and a failed load needs to recover on the next call.

Two separate faults. In LoadMonhlyChanges, _allMonhlyChanges is both the first field assigned and the guard that makes later calls return at once. If any later load throws, such as the IB, cost-centre or budget loads, the guard is already set. The next call returns immediately and the remaining fields stay null. The doc comment claims the next call reloads whatever is still null, but the guard makes that untrue. The simplest repair is to assign _allMonhlyChanges last, after every other field. Then a throw anywhere leaves the guard null, and the next call redoes the whole load. Fields that were already set get overwritten, which is harmless. I am rewriting the comment to say exactly that.

The date-balance routine sums KONTER rows whose Bokdatum lies between startdatum and slutdatum. It filters on k.Kontonr == konto.Id and ignores dimspec, as its own comment admits. So for a cost centre or project, the part-month days bring in entries for the whole account. Also, konto.Id is the account key as the chart of accounts holds it. The chart seems to be keyed by a translated, probably trimmed, number, so a raw comparison can miss rows.

The fix is to keep the date filter in the database query and then switch to in-memory evaluation with AsEnumerable. There I compare _api.TranslateAccount(k.Kontonr) to konto.Id. TranslateAccount is a C# method the query provider probably can't translate, which is why it runs in memory and not in the query. The cost is that every entry in the date range is loaded, but the range is at most part of a month. For dimspec, null means the whole account. DIM_KST matches on Kstnr and DIM_PROJ on Projnr. A dimspec of any other kind would match no entries, and whether that can reach this routine still needs a look.

Tests should pin down several cases. Mid-month closing and opening balances for a plain account should add the month's entries through the date, or through the day before. A cost-centre or project balance at a mid-month date should count only that dimension's entries. An account stored with a number that only matches after translation should still be counted.